Query filters across the codebase pass bare integer codes such as 18, 13 and 21 as the operator argument to PredefinedFunctions.newBinNode. Nobody reading the code can tell which comparison or logical operator is meant. The intent of each query filter should be readable and consistent everywhere, with no change in behaviour.

In this file, the lookup on vendInvoiceInfoTable builds its Where clause from a binNode. That node compares the TALDETORDocumentID field against text2, and its operator is given as the literal 18. From the other call sites, 18 is the equality code, 13 joins clauses with AND, and 21 is greater-or-equal. None of that can be seen at the point of use. I'm replacing 18 here with XppOperator.EqualOperator, the same named value that the other changed sites use. I'm not adding a local constant or a comment, because either one would repeat a mapping the enum already holds.

The query must behave exactly as it does now: the same field, the same value, equality, and the ForUpdate and FirstOnly settings untouched. That only holds if EqualOperator stands for the same value as 18, and I still need to confirm that. A test should check that a record with a matching TALDETORDocumentID is still found and updated, and that a record with a different ID is not.